After a player duel, the fight scene's show does not reflect the duel. It plays with leftover heroes, audience, reward and hurt totals rather than the ones the server just sent. The show should use this duel's own heroes, hurts and reward, so the animation and outcome match the fight.

Today FightPlayer's reply handler copies some fields out of the reply. It also keeps the whole object in UserData.FightInfo. Then it hides the root's children and loads the fight scene additively. That scene probably drives its show from UserData.PlayerAniArray, EnemyAniArray, BaseEnemyDataArray, Reward, TotalHp, PlayerTotalHurt and EnemyTotalHurt. FightPlayer never sets any of these, so they hold whatever an earlier fight left behind, or their defaults. The fix is to fill them before the load. The animation arrays come from the combat arrays already copied for this duel. The audience array, reward and the three totals are read from the reply's "audienceAniArray", "reward", "totalHp", "playerTotalHurt" and "enemyTotalHurt" keys.

FightOfficer has the same gap, so it gets the same assignments. I keep the two handlers' field lists identical. If both hurts come back 0, the HP share computed in CreateFightingHero divides by zero. That path still needs a look. A test should send a duel reply with known values and check that each UserData field matches it before the scene loads.